The graph model's undo units no longer fit the undo support library. The library's merge hook for combining successive undo units is now called TryMerge, but the port location, label text, label preferred size and label model parameter units still override and call the older hook name. As a result, this model code probably fails to build against the current library, and repeated edits to one label or port would not collapse into a single undo step. These units should take part in merging again, so that one undo reverts a whole burst of small edits.

Several nested undo unit classes in DefaultGraph use the old hook: SetPortLocationParameterUnit, SetLabelTextUnit, SetLabelPreferredSizeUnit and SetLabelModelParameterUnit. Each declares `public override bool TryReplace(IUndoUnit unit)`. The override casts the incoming unit to its own type, checks whether it targets the same item and returns true; the label text and label model parameter units first update their own state. In the three label units it otherwise falls back to `base.TryReplace(unit)`. The label units also override TryAbsorb, and those fallbacks call `base.TryReplace(unit)` as well. The comment at the call site in the label text setter, where `um.AddUnit(new DefaultGraph.SetLabelTextUnit(...))` is issued, says merging happens through TryReplace and TryAbsorb.

The undo support contract in zaldaNia.Support now names this hook TryMerge. No other code file in the project changes along with this one, so the rename has probably already happened on the library side. If so, every `override` of TryReplace here points at a member the base class no longer declares. The same goes for every `base.TryReplace` call. The compiler rejects both. Even if an old member somehow lingered, the undo manager would call TryMerge, and our logic would never run.

The fix is a mechanical rename, and I want nothing more than that. Every override declaration and every base call moves to TryMerge, and the method bodies stay exactly as they are. That includes the base calls inside the TryAbsorb overrides. They also name the old member, so they have to follow the rename or the file still won't build. I could drop the `override` keyword and keep a TryReplace method that forwards to TryMerge. That adds a dead member, and it hides the rename from anyone reading these classes. Defining a new TryMerge with `new` would be wrong too, because the undo manager would then bypass our merge logic. Renaming in place keeps the same-label and same-port checks, the text and parameter updates, and the true/false returns exactly as they are.

The comment beside the AddUnit call for SetLabelTextUnit should name TryMerge as well, or it will mislead readers about how consecutive text edits collapse. I should also search the rest of the project for any remaining callers or overrides of TryReplace on IUndoUnit implementations. That search covers other graph types and any tests that call the method directly. The project should now compile with no references left to the old name.

A test should pin down the behaviour the rename restores. Setting a label's text twice in a row, with the undo manager active, should leave a single unit, and one undo should restore the text from before the first edit. The same holds for two successive preferred size changes and two label model parameter changes on the same label, and for two port location parameter changes on the same port. A negative case matters just as much: changes to two different labels must stay as separate units, which covers the fallback path to the base TryMerge.